Several player test classes each carry their own copy of the click sequence that starts a new single-player game: version check, race and class choice, typing the hero name "Arthur", and waiting for the HUD. The copies have already drifted. One waits for the HUD money text and another waits for the slider bookmark. Each test class should instead use one shared way of starting a game, so a UI change only has to be fixed in one place.

This shop test class has a private static NewGame(PlayerProcess) that waits for "Canvas/Version" 1.0.0, clicks through btnOk, NewGameButton, HumanRaceButton and WarriorClassButton, types "Arthur" and starts, then waits until the HUD shows MoneyText "500". The StartIn helper elsewhere repeats the same clicks but waits on SliderBookmark instead. The multiplayer tests keep their own private login and register helpers too. PlayerProcess already has a NewGame taking race, class and name, which GameTests calls with ("Orc", "Mage", "Grom"). So I am dropping the local helper and calling player.NewGame() in both shop tests, relying on the defaults to mean Human, Warrior and Arthur.

I still need to check that the parameterless NewGame ends on the HUD money wait. The shop test waits for nothing else before clicking SliderBookmark, and StartIn waited for the slider instead. I also need to check that it handles the btnOk click and the name typing the same way. The tests should still pass unchanged: the shop card assertions and the AdReward popup text should be the same as before.